When an image's container object is missing from the scene, the image loading in RoleScene either throws or stops the whole queue. A missing container should be skipped like a failed load, so the remaining images in the execution list still load.

The loader in loadImagePlaces looks up the logo container with GameObject.Find on the container name plus the extension, then reads .transform.parent directly. When no such object exists, that throws before the null check further down can run, so the else branch that logs "No ejecuto nada, el contenedor ... no existe" is never reached. Even if it were reached, that branch only sets imageLoaderRuning to false. That halts the queue and leaves every later entry in executionList unloaded.

I'll use a null-conditional on the Find result so a missing object yields a null logoContainer, and the existing check handles it. In the else branch I'll advance actionIndex and restart the coroutine when entries remain, matching how a failed load is treated. I clear imageLoaderRuning only when the index reaches the end. A test should check that a list with a missing container in the middle still loads the later entries, and that a missing container in the last slot leaves imageLoaderRuning false.